The swag rope placement test fails or passes depending on the camera zoom the world happens to start with, because it expects the camera distance to be exactly 4 after scrolling to adjust sag. It should check instead that adjusting sag with the wheel leaves the camera zoom untouched, whatever that zoom is.

The test sets the first end of a SolteDor_SwagRope, aims at the second end, and scrolls the wheel while placing. It scrolls up with s_scroll at 100, then down with -0.35, and expects the message "Sag 6%  10.0 m". Then it asserts that GameCamera.instance.m_distance equals a literal 4f. What the test means is that scrolling, while the rope is waiting for its second end, goes to sag and never to camera zoom. The literal ties that meaning to whatever starting distance the test world sets up. If that setup default changes, the test breaks even though sag handling still works.

I'll read m_distance right before the scroll input and assert that it is unchanged afterward. That checks the actual rule, that scrolling does not reach the camera, and does not depend on a starting value. The large +100 scroll is the case that matters, since it would clearly change zoom if it leaked through. The sag message check and the placement assertions stay as they are.